Version checks treat version strings as floats. So "1.10" ranks below "1.2", and a three-part version like "1.1.9" or "1.2.1" cannot be parsed at all. Then the update pop-up and the update-success reward misfire. Versions should be compared part by part, so any dotted version orders correctly.

Today PanelHome parses GlobalConfig.APP_V and the server's APP_V with float.Parse. It takes a major update to mean the integer part of the server version is greater. GameBase does the same float comparison between the stored LastAppVersion and APP_V to decide on the UPDATE_SUCCESS message. As a float, "1.10" equals 1.1, which is below 1.2, so a real newer release reads as older. "1.2.1" makes float.Parse fail outright. System.Version already compares numerically part by part and gives Major for the first part, so I use it in both places. Casting to int becomes a check of netVersion.Major against localVersion.Major. This keeps "2.0" over "1.2" as a must-update, while "1.3", "1.10" and "1.2.1" stay optional updates.

The tests should pin this down. In the rule tests, server "1.10" and "1.2.1" must give an UpdateContext that is not must-update. In the popup test, a LastAppVersion of "1.1.9" written into prefs must bring up "Update Success!" on the next start. Version needs at least two parts, so a stored value like "1" would probably throw; that is worth a look.